Redundant casts on `Instantiate` results are spread across the UI and gameplay scripts, including the two in `CollectionUI`. The generic `Instantiate` already returns the same type as its argument, so the casts only add noise and mislead readers. The code should read cleanly while behaving exactly as before.

`CollectionUI` calls `Instantiate` in two places. In one, the lazy singleton setup passes the result of `Resources.Load<CollectionUI>(PREFAB_NAME)` and then applies `as CollectionUI`. In the other, `itemPrefab` is copied into an `Image` row with `as Image`. In both calls the argument is already typed, so generic overload resolution gives back that same type and the `as` does nothing. The `as` form is also slightly misleading: it reads as if the result could fail to match and become null, which cannot happen here. Dropping the cast is the whole change in this file.

Keeping explicit generics such as `Instantiate<CollectionUI>(...)` was the other option, but inference already covers that. The same cleanup goes to the other windows, to `Generator`, `KillEnemiesJob`, and the weapon instantiation, which use `as` or C-style casts the same way. Nothing changes at runtime, so a compile plus opening the collection screen and seeing its rows and close button still work is enough.